The test harness can only start the doctor as a stand-alone window. The host application, however, can also show the doctor inside a window of its own, and that start path has no test coverage. The menus and the modal dialogs they open cannot be driven from tests either. The host's UI-ready notification is also not recorded among the host calls, so tests cannot check that it fires or in what order. I want the harness to be able to start the doctor embedded in a host window and to answer dialogs. Then the menu behaviour can be tested end to end.

Today the `Window` constructor does the following, in order:
- creates the model folder and writes `lp.log`;
- wires the host events so each one appends to `HostCalls`;
- runs the optional `setUp` callback;
- calls `doctor.Show()`;
- waits on `loaded`, closing any message boxes that pop up while the window loads.

The doctor is a private nested subclass, `Doctor`, which only exists to expose `mForm`. The only way a test can reach the `PimsDoctor` object itself is through the `setUp` callback, and there is no way to start it the way a host that owns its own frame does.

I'll add an optional `frame` flag to the constructor and leave the default path as it is. When the flag is set, I start a separate STA thread that creates a plain `Form` and runs it with `Application.Run`. From that form's `Shown` event I call `ShowInFrame` with the form's handle. Doing it on `Shown` rather than right after creating the form means the handle exists and the window is on screen, which is what a real host would pass in. The constructor's existing wait on `loaded` still applies afterwards, so the constructor keeps returning only once the doctor has loaded.

I'll keep the host form in a public `Host` field. It is assigned from the other thread, but the `loaded` wait probably makes it safe to read once construction finishes. I still need to check that `Dispose` also shuts down this host form and its message loop, or the thread may outlive the test.

Tests also need the doctor object, so I'll add a public `Doctor` property. That name clashes with the nested class, because a type and a member cannot share a name in the same class. So I'll rename the nested class to `HostedDoctor`; nothing outside the file should depend on that private name. I'll also record `UIReady` in `HostCalls`.

Recording `UIReady` changes the exact sequences some existing tests assert on:
- The KPI report test will expect `UIReady` before `SetCurrentCase`.
- The period test cares only about the two `SetCurrentCase` calls, so it is better to count those than to fix the whole order.

For dialogs, I'll add an `Answer` helper. A modal dialog blocks its caller, so running the opening action with `Invoke` would hang the test thread. Instead, `Answer` queues the action with `BeginInvoke` and then polls up to 300 times, sleeping 100 ms each time. On each pass it uses `Ui` to look in `Application.OpenForms` for a visible form whose type name matches. When it finds one, it runs the answer callback on that UI thread, where touching controls is allowed, and returns. If nothing appears in time, it throws a `TimeoutException` that names the dialog type.

The new menu tests should pin down several things:
- Edit-menu enablement follows the active list.
- Select-all and copy work from the keyboard, and the clipboard holds tab-separated rows.
- The View items toggle the panes, and they follow a pane closed from its title button.
- The Window menu lists the open windows and brings one to the front.
- The same menu checks hold when the doctor is started inside a host frame.